In the settings grid, a row marked Locked can still have its other cells edited directly in place. Locked rows should reject such edits entirely. Unlocked rows should keep opening the editor dialog instead of allowing inline editing, and the Locked checkbox should stay directly editable.

The cell-begin-edit handler currently cancels an edit and opens the dialog through ShowEditorForRow only when the column is not Locked and the row's Locked value is false. Those two conditions are joined in one test, so a locked row falls through. Editing any non-Locked cell on a locked row is then not cancelled, and the grid lets the user type into it in place. That defeats the purpose of locking the row.

I'll separate the two concerns. Any column other than Locked always sets e.Cancel to true. Inside that branch, only an unlocked row calls ShowEditorForRow. The Locked column itself is still never cancelled, so rows can be toggled. The cast to bool still assumes the Locked cell holds a bool, and I'm keeping the comment that says so. A test should check three things: editing a data cell on a locked row is cancelled and no dialog opens; an unlocked row is cancelled and the dialog opens; the Locked cell remains editable.